The configure form cannot be compiled or constructed unless a long list of device, plugin and update components is present. Even a bare instance creates a shared hot-plug watcher when the type loads. We want the form cut down to what its constructor and remaining pieces actually use, so it builds and opens on its own.

In this part of MainConfigureForm, the static field formLorrenexHotPlug is set by a field initializer. That creates a LorrenexHotPlug object when the type is first initialized, before any instance exists, and every form shares it. The same part also holds nested types that only serve features I am dropping. UpdateInformation carries version and installer data for the update flow. MenuTextRenderer clears HidePrefix so that an & in menu text shows as an underlined access key. The other partials are being trimmed the same way. Their sub-form and plugin fields go, the Blynclight, DeskSign and BroadView imports go, and the constructor no longer creates the controllers and app objects. Removing these three members here fits that.

I still need to check whether anything assigns a MenuTextRenderer to a ToolStrip. If something does, that assignment goes too, and menus fall back to hiding the prefix. Any reader of formLorrenexHotPlug or UpdateInformation must also go. HttpProcessor, its parameter fields and settingsState stay unchanged. A test should confirm the project compiles and that a MainConfigureForm can be constructed without creating any hot-plug object.